Map objects whose sprites have many animation frames break while their sprites are being resolved. Frames are collected into a fixed-size staging array, and a sprite with 60 or more frames (per the existing comment) runs past its end and throws. This happens both when sprites are resolved from an external atlas and from the local atlas. Any frame count should load fully, so artists are not held to an arbitrary frame cap.

Both frame-loading loops write into mSpritesForLoading by index. One loop counts with a local i, the other with mSpriteVariations. Each pads the index into a three-digit frame name (_00, _0 or plain underscore, split at BASETYPE_GATE and at 100) and stops at the first null sprite. Nothing checks the index against the array length before writing. The comment says only 60 staging slots exist, so a sprite with 60 or more frames writes out of bounds. The break on null cannot help, because that check comes only after the failing write.

I don't want to simply raise the fixed size. That only moves the cap. Capping the loop would silently drop frames. Instead, before each write I grow the buffer with System.Array.Resize, doubling it when the index reaches its length. Doubling keeps the number of resizes small, and the array is a member, so the larger size is kept for later loads. This probably assumes the buffer starts non-empty, since doubling zero gives zero; its setup needs a look. I'll also update both comments that cite the 60-frame limit. A test should resolve a sprite of 60 or more frames through both paths. It should check there is no exception and that the variation count equals the real frame count, including names of 100 or more.